The GREAT_STUFF encouragement reads its suffix text from descriptionText at a hard-coded position 1. That silently ties the text to a slot number rather than to the encouragement it belongs to. If the enum order or the text array ever shifts, the wrong message appears. The lookup should follow the GREAT_STUFF type itself.

In the default branch of EncouragementControl, when maxClusterSize is at least 4 and larger than maxConnectedWords, I call showEncouragement with GREAT_STUFF. The text is maxClusterSize prepended to descriptionText[1]. The literal 1 only works while GREAT_STUFF happens to sit at that position. The comment also says "the second descriptionText entry," which hides the real link. The same kind of cleanup is going on elsewhere: bare 1s in flag checks and board-size comparisons are being given names like FLAG_FIRST_TIME and BoardConfig.BOARDSIZE_6X6.

I'll index by casting EncouragementType.GREAT_STUFF to int and reword the comment to name the type instead of a position. I'm not introducing a separate constant, because the enum already carries the meaning. This relies on descriptionText being ordered to match the enum values, which I still need to confirm, along with GREAT_STUFF's underlying value. A test should check that a cluster of 5 produces "5" followed by the GREAT_STUFF entry.